Some local variables in the scene page item handler have unclear names. In the button click listener, the index is stored as `idxxx`. In the image-loading code, the first three characters of the path go into `getPageImgPrefix`, which reads like a method name. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

The click listener for each area button reads back the "idx" user data that was stored on the button with `utilsTools.setUserData`. It puts the value into a local called `idxxx` and passes it to `onClickArea` along with the button and the `showMax/showImg` object. Further down, `path.Substring(0,3)` goes into `getPageImgPrefix`. That value is then compared with "xxx", which keeps the current image, and "htt", which downloads the image, and anything else loads from a local path. Both names are unclear: one has stray letters, and the other looks like a getter. I'll rename them to `idx` and `prefix`. Both are local, so nothing outside these scopes is affected.

I'm doing this as a rename only, the same cleanup that is going on in the other classes. I won't touch the known rough edges here. Paths shorter than three characters still make `Substring` throw, and cells with the same name still share one download file. Fixing those is a separate task. I should check that `idx` does not shadow another `idx` in an enclosing scope inside the loop, because C# would reject that. A compile plus a quick click-through of an area button and the image loading is enough to confirm behaviour is unchanged.